The class, struct and interface definition code in the parser carries explicit casts that do nothing. Examples are casting `this` to `IClass`, `IStruct`, `IInterface` or `IDefinition`, casting `List.AsReadOnly()` results to `IList<...>`, casting `mMembers` to `IScope`, and casting `mHashObject` to `object` before a reference comparison. These casts add noise and make the code harder to read and review. I want them gone so that behaviour stays exactly the same while the code reads as plain, idiomatic C#. This should match the same tidy-up happening across the rest of the parser.

Every cast in this file is an upcast to a type the expression already converts to implicitly. `this` inside `Class`, `Struct` and `Interface` already implements the interface that the matching `ISwitchOnType` callback expects. `new InheritedType(...)` already is an `IInheritedType`. `ReadOnlyCollection<IInheritedType>` already implements `IList<IInheritedType>`. `Scope` is probably an `IScope`, since the existing cast compiles. `object.ReferenceEquals` takes `object` parameters anyway. Dropping the casts cannot change which overload runs or what runtime type is returned, so semantics are preserved. The forward-declaration comparison by reference in particular still compares the same two token objects.

The one place I need to think about is overload resolution. If `ISwitchOnType` has overloads, or if `Scope`'s constructor has overloads taking different parameter types, removing a cast could pick a different method or cause an ambiguity error. The callback methods have distinct names (`OnClass`, `OnStruct`, `OnInterface`), so that risk is low there. I should still check the `Scope` constructor signatures and confirm the build is clean.

The same cleanup belongs in the sibling files: the scope's `AsReadOnly` properties and `Add*` methods, the type builder's `string.Format` arguments and null initialisers, the sizer helpers, and `TypeName`. It keeps the parser consistent. Any extra tidy-up there, such as naming the default packing value, needs the same check that the value is unchanged. No new test is strictly needed. The existing parser tests should still pass unchanged, especially the ones covering forward declaration equality, base class lists being read-only, and type switching on classes, structs and interfaces.